The test suite has no shared way to run typed command text through the parser on the UI thread. One test class keeps its own private helper for this, while the list-view sort test spells out the same UI-thread call inline. Running typed text should be one common fixture call that any test can use the same way.

In the list-view test, the sort steps call sim.OnUi(() => PicocParser.CommandParse("ListViewSetSort(List1,0);")) by hand. Another test class defines a private Typed helper with the same body. That means two ways of doing one thing. A third test would likely copy it again, and the inline lambda hides what the step means: "type this command as the user would."

I'll add Typed next to Parse on the simulator fixture, with the same OnUi wrapper, so it runs CommandParse on the UI thread the way "Run all commands" does. Then both test classes will call sim.Typed. The private helper goes away, and its call sites switch to the fixture method. The return value stays the same string from CommandParse, including null and empty results, so the assertions that check those keep working. Putting it on the fixture, instead of in a shared base class, matches how Parse is already provided. Test behaviour shouldn't change: the sort assertions expecting Epsilon and then Delta should still pass as they are.